When a quotation is emailed to whoever requested it, the attached PDF does not show the quotation's saved data and line items. The PDF should reflect the saved quotation with its items (for example "Plumas azules"), so the requester receives the quotation they actually asked for.

When the PDF is generated for the quotation email, the code builds a frmReporte with the "RCotizacion" report and passes tbCotCorreo as its data. That table carries the email-related information, probably recipients and sender, not the saved quotation rows. So the report is bound to the wrong data, and the attachment ends up without the quotation's items. The report needs the rows of the saved quotation for this idCotizacion. I will fetch them with objFunciones.getSelectQueryBusquedaGrid on "CotizacionGrabada", filtered by "IdCotizacion = " + idCotizacion, over myConnSOLCO. That helper already exists, so I avoid adding columns to tbCotCorreo, and tbCotCorreo stays for the email itself.

The id is concatenated straight into the filter, so it must be the numeric id of the quotation being sent. The test should send a quotation without filling in a recipient. It should check that the mail goes to the requester and comes from the configured sender. It should also decode the attached PDF and confirm it contains an item name such as "Plumas azules", not just check that a file named Cotizacion_ is attached.